Closing the level-10 display board with Escape or the close button disposes the form from inside its own Load. Load is still running the AnneSet loop at that point, and under Mono the board never finishes showing. Closing should end the board cleanly on Mono.

Today Load calls showDaegiDisplay and then AnneSet, which loops until escExit is set, so Load does not return while the board is up. The Escape handler and btnclose_Click set escExit and then call Me.Dispose right away. AnneSet's loop has not exited yet, so the form is disposed inside its own Load, before Show has returned. Mono cannot finish showing a form that is disposed during Load. Disposing as the next statement in Load would hit the same problem. Instead I let the handlers set escExit without calling Dispose, and after AnneSet returns Load posts Dispose with BeginInvoke, so it runs once Show has returned.

The same change is needed in the other board forms with this pattern. The comments that say escExit must be set before Dispose also have to be rewritten. A test should press Escape or click close, then check that the form ends up disposed and that nothing fails on the UI thread.